When a chamber scene loads, the progress window opens but never shows or updates: the whole UI freezes until every model is in, and the scene starts running underneath the progress window. Leaving the scene during a load also leaves the window open and the load running on. Separately, when the player picks an action for their character, other users see it only for a moment before it snaps back to standing. Loading should show real progress, stop cleanly when the scene is left, and start the scene only after loading ends. Chosen actions should stay visible to others.

Right now the scene-loading method counts the models across every owner and cell, calls ProgressBegin with that count, then calls SceneLoadHandle for each cell in one synchronous loop and finishes with LoadCompletedHandle. All of this runs on the UI thread in a single pass, so the dispatcher never gets a chance to render the progress window. It opens and closes with nothing drawn in between. The graphics device is also handed to Core.GameBase.Instance when the device is created, so the game counts as running before any of the scene exists.

My fix is to break the loop into separate dispatcher work items. Each cell becomes its own BeginInvoke on _gdc.Dispatcher at Background priority, and a final Background item calls LoadCompletedHandle. Because render and input work runs at higher priority than Background, the progress window can paint between cells. Items queue in order, so completion still comes after the last cell. I prefer this to a worker thread because SceneLoadHandle touches the graphics device and scene state that probably need the UI thread. Moving all of that off-thread would be a much larger and riskier change.

Once loading is deferred, it can be cut short. LeaveScene can run while cells are still queued, and so can a fresh EnterScene, which the channel-list refresh in the window code can now trigger. I'll keep an integer _loadVersion. Each load captures it, and every queued item checks it before doing anything. LeaveScene increments the version and calls ProgressEnd before its early return on a null Engine, so stale items become no-ops and the window closes even when nothing was loaded yet. Setting GameBase.Instance.GraphicsDevice moves out of device creation and into LoadCompletedHandle, queued at Background after ProgressEnd, so the scene only starts once the progress window is gone. The summary on GameBase.GraphicsDevice has to describe this new timing. I still need to check what clears it back to null when the scene closes.

The behavior bug lives in the update loop. lastBehavior is only ever run or stand. When PlayActorBehavior has sent a chosen action, the next frame sees stand, which differs from _lastActorBehavior, and sends stand, overwriting the action. The send will now fire only when the change involves run on one side, or when the position moves more than 0.5. The stand/run edges still go out, and a selected action is no longer overridden.

In GetTextureStream I'm dropping the fallback to AppDomain.CurrentDomain.BaseDirectory when AppPath.Chamber is null. I need to confirm that Chamber is always set by the time textures load, because Path.Combine throws on null. A test should check four things. Leaving mid-load closes the progress window and stops the remaining cells from loading. A second EnterScene leaves no stale cells from the first. GameBase.Instance.GraphicsDevice stays null until the last cell is done. A played action is not followed by a stand message unless the actor actually runs or moves.